A launched enemy behaves wrongly over repeated stuns. Each stun adds another landing listener that is never removed, so old stuns keep reacting to landings. Its sliding friction also overshoots, so the velocity jitters around zero instead of settling. Stuns should end cleanly and the slide should come to rest.

Right now IStun_Launch subscribes `landed` to `groundDetection.OnGroundedChangedToTrue` in its setup, and nothing ever unsubscribes it. Every launch stacks one more handler, so later landings fire stale handlers from earlier stuns, and those handlers still hold their old stun state. The natural place to undo this is `EndStun`, which already turns the agent back on and restores the saved destination. Removing the handler there makes the subscription last exactly as long as one stun. I need to check that `EndStun` runs on every way a stun can end, including when the player leaves mid-stun, so no path keeps the handler alive.

`ApplyFriction` subtracts `velocity.normalized * Time.deltaTime * 3`. When the speed is below one step, that pushes the velocity past zero and flips its direction, so it never settles. I clamp it instead: if the magnitude is larger than the step, I subtract the step, and otherwise I set the velocity to zero. This clamps the full vector, y included, rather than each axis. Tests should check that the velocity reaches exactly zero. They should also check that after two stuns only one landing handler fires.